When "Simulated Data" is chosen as the input source for a presentation and the show runs, each question slide should keep the votes the simulation sent while that slide's poll was open. Every vote should be one of the three answers, and the slide's chart should show the result as shares that add up to the whole. Today this path has no automated test, so a break in simulated voting can slip through unnoticed. It needs one.

The test class already has helpers I can reuse. SettingsTests.StartWithOwnAppData gives an isolated session, AddQuestionSlides puts in question slides, RunShow runs the presentation, and SavedAnswers reads back what each slide stored. CheckAnswers already checks a fixed map of keypad ids to answers, so the keypad-driven path is covered. The simulated source is not: nothing drives the settings dialog to pick "Simulated Data" and then looks at what each slide ends up with. Simulated votes are random, so I can't compare against an exact map the way CheckAnswers does. I'll assert invariants instead. There should be two slides with saved answers. Each should have more than five votes, and every answer should be "1", "2" or "3".

To get there the test goes through the real UI. It clicks btnNewSettings, opens the presentation page, picks InputSource, sets cmbControl, and saves. That mirrors what a user does, rather than writing settings directly. For the chart I'll read the first worksheet behind the "Q&A_Charts" shape on each slide. Rows 2 to 4 of column 2 should sum to 1 within two decimal places, which allows for rounding of the shares. The "more than five" floor is a guess at how many votes the simulation sends per poll. I still need to check it against the simulator's rate and the length of each poll, so the test isn't flaky. Quitting the session in Finally keeps a failed assertion from leaving the host running.